When a lecturer is added with a department chosen, the lecturer list does not show them under that department. That list reads department membership from the department–lecturer link, which never gets written. Saving a lecturer should record the department link so the list shows it. Deleting a lecturer should also clear that link, so no stale rows block or clutter later data.

Today Insert_BoMonGiangVien on BoMonGiangVIen_BLL runs an UPDATE that sets ID_bm on the PLAN_GiaoVien row. The lecturer list, though, joins through dmBoMonGiangVien, and nothing ever inserts into that table. So the department a user picks in frmGiaoVien never shows up in the grid. I could make the list read PLAN_GiaoVien.ID_bm instead, but the link table is what the list already joins on. The smaller fix is to insert a (ID_bm, ID_cb) row into dmBoMonGiangVien. I still need to check whether PLAN_GiaoVien.ID_bm is read anywhere else before I drop that UPDATE.

Once the link rows exist, Delete_GiangVien has to remove them too. I delete them after PLAN_GiaoVienMonDay and before PLAN_GiaoVien, so the lecturer row goes last. That order probably matters if foreign keys exist. A second insert for the same pair could create a duplicate link, so the edit path probably needs a look. A test should add a lecturer with a department and check that ID_bm appears in the grid row. It should then edit, print and delete, and confirm that no PLAN_GiaoVien row remains.